Three problems in the device layer need fixing. Each call to MonitorDevices attaches the device add/remove handler again, so one arrival or removal runs the handler several times. After a dashboard transfer is cancelled or fails, the simulated progress for unknown-size transfers is not cleared, so the next such transfer resumes from the old value instead of starting fresh. GetFolderSize returns a uint, so a folder total above 4 GiB wraps silently. Wanted: one handler run per device event, a clean progress start after every transfer outcome, and correct folder sizes for large folders.

The add/remove handler is attached in two places today. The constructor subscribes objDeviceIntraction_NotifyAddRemoveDevice to NotifyAddRemoveDevice, and MonitorDevices subscribes it again every time it runs before calling DeviceIntractionInstance.MonitorDevices(). StopDeviceSearch removes only one attachment per call. After the constructor and a single MonitorDevices call, each arrival or removal already runs the handler twice, and the count grows with every further call. That inflates any list or UI work the handler does.

I could remove the constructor subscription, but then nothing would listen until MonitorDevices runs, and other code may rely on the early subscription. Instead, MonitorDevices will unsubscribe the same handler before it subscribes. In C#, removing a delegate that is not attached does nothing, so the first call is harmless. When the handler is already attached from the constructor, the pair leaves exactly one attachment, however often MonitorDevices is called. The old comments on both sites describe the duplication, so they go. I should check StopDeviceSearch: with only one attachment, a single removal now fully detaches the handler. A later MonitorDevices call puts it back.

For the progress bar, the dashboard path resets _dblProgressForDefaultTotalLength and boolDefaultTotalLengthHandling after UpdateDashBoardProgressBar, but only in the completion branch. The comment there admits that cancel and error skip the reset, so the next transfer with an unknown total length picks up the stale value. The two other end-of-transfer branches each call UpdateDashBoardProgressBar and then re-enable the dashboard. One of them also logs excepUnhandledDuringTransfer. In both, I'll clear the same two fields right after the progress update, matching the completion branch. I'll also reword that branch's comment to say the reset happens at the end of every dashboard transfer. I considered a single reset when a transfer starts, but the existing pattern resets at the end, and keeping the branches parallel is easier to read.

The folder size is a plain type problem. The data-layer sum over ObexFileItem sizes was a uint and wrapped past 4 GiB. That side moves to long, so the business-layer GetFolderSize must return long as well, or it won't compile. Every caller that stores the result in a uint or int probably needs updating too, and arithmetic or comparisons against capacity values may need to widen. I still need to search for callers. Folders continue to add whatever size the device reports for them. That behaviour is unchanged, and I'm not addressing it here.

Alongside this, the data layer now drops a device from LstBluetoothDevices when the action is a removal, matching by address, instead of adding it. With the handler running once per event, that removal path should fire once per event rather than repeatedly.

Tests should check four things. Calling MonitorDevices several times and then raising one add/remove event should invoke the handler exactly once. A cancelled or failed dashboard transfer followed by an unknown-size transfer should show the simulated progress restarting, not continuing from the earlier value. A folder listing whose file sizes sum past the uint range should return the exact long total. Finally, StopDeviceSearch followed by another MonitorDevices should still deliver events exactly once.